The relational caching code still depends on the Octopus.Data.Storage.Relational.Sql namespace, which this code is moving away from. The cache's map from entity type to table metadata should build correctly without that dependency and keep the same contents.

The cache builds a dictionary from table metadata. It expands each metadata entry into the entity types that tableNameTypeMapper.GetTypes gives for its schema and table name, then groups by EntityType using an element selector that already yields the metadata. After that, ToDictionary projects each group with g.Select(x => x.Metadata). That reaches into the metadata a second time, and it probably only compiles because of something tied to the Octopus.Data.Storage.Relational.Sql import. It looks like another redundant import left over from the same move, as in other files that drop their Octopus.Data.Storage.Relational usings.

The group elements already are the metadata, so the fix is to use each group as it is, with g.AsEnumerable(), and to drop the import. I keep the values lazily enumerable instead of materialising them, so the dictionary's value type stays IEnumerable of the metadata. A test should check that an entity type mapped from several tables gets every matching metadata entry, and that unmapped tables are left out.